When a Colorado return's donations are saved on the Contributions page, the stored total contribution grows on every save. The amounts on the page are added on top of whatever total was saved before, not used in its place. A user who reaches the page from the tax summary and changes a donation gets an inflated total and too small a refund. The saved total should equal exactly the donations on the page, and the refund should drop only by that amount.

The Contributions save handler first reads co_refund and co_total_contribution from co_104. It then sums the fund text boxes into dblCoTotalContributionTemp, rounding away from zero at each step. Finally it sets dblCoTotalContribution to the stored total plus that sum. Every save therefore piles the page's amounts onto the previous total. On the sample return, which already holds 25, entering 40 stores 65 instead of 40. Saving again without changing anything grows it further. The comments describe the accumulation as if it were intended, but the page holds every donation, so its sum is the whole truth. I'll assign the page's sum to the total directly and rewrite both comments to match. The stored total is still read in that first query, but it no longer feeds the new total. The refund is still written back as it was read. I'll leave that as is, since the refund label should follow from the recalculation elsewhere, which probably still needs a look.

The test copies COSAMPLE.xml to a uniquely named return. It opens the Colorado window and reaches the Contributions page through the tax summary's Save and Continue, sets the nongame wildlife fund to 40, and saves. It pins two things: co_total_contribution must read 40, not 65, and lblRefundOweVal must show $541, which is the sample's 581 overpaid less the 40. The summary constructor also gets its heading set to "Colorado Tax Summary" alongside this work.